Stroking the pony in the home scene has no test coverage. A player who drags a finger onto the pony's body and keeps it there should raise the pony's feeling value by a bounded amount. When the finger lifts, the stroke effect should clean itself up and no errors should be logged. Today nothing checks this path from end to end. The test scene also does not wire the stroke particle prefabs, and its stroke-area body collider sits at the pony's origin rather than on its body, so the interaction cannot be exercised as it would be in play.

The feed tests already drive the home scene. The nearby gift test checks that `CurrentFeelingValue` stays at 0 and that `GameTestSupport.Errors()` is empty. Nothing covers the stroke gesture. I want a test that enters home and starts a drag from `Controller.GestureDragRecognizer` at the pony's screen position. I aim one unit above `SceneCharacterRootTrans.position`, because that is where the body should be. The test waits, then sends 200 Updated events one frame each so the finger stays on the body for a while, ends the drag, and runs 1000 more frames. It then asserts that feeling lands in 5 to 10, that no `GameFeedStrokeController` remains, and that no errors were logged.

For that to work, the test scene needs two fixes. The scene builder adds the stroke area's "Body" BoxCollider at the origin, so a touch aimed above the root probably misses it. I'll give the collider a local position of (0, 1, 0) to match the touch point. The manager also needs its stroke heart and finger particle prefabs assigned, the same way the strength pop is set up. Otherwise the stroke controller probably logs errors or null-refs when it spawns effects. The field named `strokeFingerParticleSystemprefab` has odd casing. I'll use it as declared.

I'm asserting a range, not an exact value. Gain per second and any caps are in the stroke controller, which I still need to read, and frame timing in the engine loop may vary. If the test fails, the raw float won't explain why, so I'm widening `Dump()` to write the first ten log lines containing "DBG" or "Stroke", plus the existing strength and purchase lines. Checking that the controller object is gone pins down cleanup after Ended.